Looking up a sanad by an ID that does not exist is treated as an error. The read fails, the user gets an error message, and the by-id lookup may go on to load cheques for a record that was never read. A missing record should just give back null, with no error shown, while real database failures are still reported.

GetById and the second lookup further down both call TheReader.Read() without checking its return value. According to the existing comments, when no row matches, the first IsDBNull call throws. The catch then runs, TheSanadDATA becomes null, and an error message is produced. So an ordinary "not found" is reported as a failure, and control flow depends on an exception. In GetById there is a further problem: after the reader block, execution continues into the cheque-loading section that walks CheckIdList. That section probably assumes TheSanadDATA is populated, so a null there would fail again.

My plan is to check Read() and return null immediately when there is no row, in both methods. I could keep relying on the catch, but that mixes "not found" with real errors and shows a misleading message. I also want a null guard on TheSanadDATA before the cheque loop, because the catch can still leave it null after a genuine error, and nothing should be loaded in that case.

Tests should pin down three things. A nonexistent ID returns null with no message from either method. An existing ID still loads fully, including its cheques. A forced database error in GetById still reports the error and does not reach the cheque loop.